The packing code that shifts a placed rectangle towards the origin and grows the working area casts `PackingAreaWidth` and the `Math.Min` results to float, while the neighbouring `PackingAreaHeight` arguments have no such casts. The casts are probably left over from an earlier type and make readers wonder whether a conversion is really happening. Please tidy this up without changing any placement or area-growth behaviour.

When the code pushes a placement left and then down, it calls CheckCoordinates with `(float)PackingAreaWidth` but passes `PackingAreaHeight` bare. In the area-growth branch, it wraps `Math.Min(curr_rH * 2, PackingAreaHeight)` and the width equivalent in `(float)(...)` before assigning to curr_rH and curr_rW. Since height is already passed without a cast, and these values are assigned back to the curr_ fields, the packing-area dimensions and curr_rW/curr_rH are probably already float. That means Math.Min resolves to its float overload and every one of these casts does nothing. They only add noise, and they hint at a double-to-float narrowing that I don't think is happening.

I'll drop the four casts rather than add matching ones on the height side, because consistency through redundancy is worse than no casts at all. No other file needs to change. If either property were actually double, the build would fail at the Math.Min assignments or the CheckCoordinates calls. So I still need to confirm the declared types before relying on this. There is no runtime logic to test. The useful check is that existing packing results stay identical, especially the one-unit left and down stepping and the doubling clamped by Math.Min against the area bounds.